The bonus menu screen no longer builds. Its checks for whether the bonus player belongs to the Dark team still use an old name for the team-type enum. Other screens and card drawing code have the same stale references, so the Dark/Light decisions need to line up with the team type the rest of the game uses now.

The menu's background box is also meant to fade in and out with the screen transition, and its colour has to be built from that alpha value correctly.

The goal is a project that compiles again, with the same Dark/Light behaviour, network messages and fading background as before.

Every branch in this bonus menu screen asks the same question: is `joueurBonus.equipe.Type` the Dark team? The destroy, invoke, call, increase-mana, decrease-mana and know handlers all ask it. In network games the answer picks whether the notification payload starts with "Dark" or the other prefix. In local games it picks `equipeLight` or the other team as `equipeAdverse`. All of these compare against `Type_De_Equipe.Dark`, and that name no longer matches the team-type enum the rest of the code is moving to.

The neighbouring files show what the enum is called now. One screen makes the same swap from `Type_De_Equipe.Dark` to `Type_Equipe.Dark`. The invocation code moves from `TypeEquipe.DARK` to `Type_Equipe.Dark`. So the fix here is a mechanical rename of each comparison to `Type_Equipe.Dark`. I considered routing these checks through the team object instead, for example a helper or a flag like the `isHuman` the card drawing code now uses. I'm not doing that. The card code needed `isHuman` because "human player" stopped being a team type. Dark versus Light still is one, so a direct comparison against the enum member is the smallest change that keeps intent obvious. Every branch must keep its current shape: the same `Network.Bonus*` codes, the same "Dark|" plus card name payloads, and the same choice of opposing team.

The second problem is the background box in `Draw`. It builds `new Color(255, 255, 255, TransitionAlpha)`. The new `MenuEntry` divides `screen.TransitionAlpha` by 255f, so the value is a 0–255 quantity. It is probably no longer an integral type, most likely a float. If so, the mixed call no longer matches the integer constructor. It lands on the float overload instead, which expects components in 0–1. The 255s and any alpha of 1 or more would then clamp to full, and the box would stop fading. Casting to int keeps the call on the 0–255 integer overload, so alpha tracks the transition as the comment intends. I'd rather cast at the call site than change how `TransitionAlpha` is produced, because other screens and `MenuEntry` now depend on its current form. The other menu screen needs the identical cast, and it gets one.

For edge cases, the cast truncates any fractional alpha. Losing at most one step out of 255 is invisible. Values stay within 0–255 as long as `TransitionAlpha` does. I should confirm it cannot go negative or overshoot mid-transition, since the integer constructor is the wrong place to hide that. The Dark check has no new edge cases: anything that isn't Dark still falls to the else branch exactly as before.

Beyond this file, every remaining reference to the old enum names has to go. That means `Type_De_Equipe`, `TypeEquipe.DARK`, `TypeEquipe.JOUEUR` and the theme's `TypeTheme.DARKANLIGHT`, which becomes `ThemeDeJeu.Dark`. Otherwise the build stays broken somewhere else. A project-wide search for the old names should come back empty before I'm done.

Testing should cover three things. First, the solution compiles. Second, a Dark-team bonus player in a network game sends each `Network.Bonus*` notification with the "Dark" prefix, and a Light player does not. Third, in a local game a Dark player's destroy, know and decrease-mana actions target `equipeLight`. For drawing, a check at a mid-transition alpha should show the background box partly transparent, not fully opaque.